The lookup test that seeds one row each into OpeSel, OpeAci and OpeAcc uses codes that start with a letter ('L60', 'L61', 'L62'). Those codes probably don't fit the numeric code format these tables and the selection dialogs expect. The test should seed codes in that format, so it exercises realistic data and checks the key returned for each policy group against the seeded row.

The test clears any rows described 'LKP6 SEL' from OpeSel, OpeAci and OpeAcc and inserts one row into each. It then signs in, and for modAc 0, 1 and 2 it picks that description, either in a new frmAnr_ConsultaSelecciones or in the shared frmConSel. It asserts that exactly one row matches and that modClaveSel equals "L6" plus the ac value. The seeded codes are alphanumeric, but these code columns probably hold zero-padded digits. Something downstream, such as parsing, padding or a numeric comparison in the dialogs or the key handling, is likely to choke on a leading 'L', or at least it does not reflect production data.

I'll seed '060', '061' and '062' and build the expected key as "06" & ac, so the insert values and the assertion stay in step. Keeping a shared prefix with a trailing digit equal to ac keeps the mapping from policy group to table obvious. The cleanup deletes by description rather than by code, so it still works with the new codes. I should still check that '06x' doesn't collide with real seed codes in those tables, because a collision would break the single-match count.